The Modbus polling loop can start a new PLC read cycle while the previous one is still in flight. The only gate is that the group counter is back at zero, and it can read zero even while a read is outstanding. Reads then overlap, group order gets corrupted, and the same group can be requested twice. The poll loop should start a new cycle only after the current one has finished or failed.

Right now the poll loop calls ReadPLC whenever iFlag == 0. ReadPLC issues the read for the current group, and the callback moves on to the next one. When iFlag reaches dsm.ListDeviceGroup.Count, ReadPLC resets it to 0. But iFlag is also 0 for the whole time group 0's read is outstanding, so a second loop pass can call ReadPLC again before the first request completes. I could make iFlag itself the gate, but it is a group index that the callback increments, and giving it a second job would tangle two meanings. A separate iReading guard claimed with Interlocked.CompareExchange is clearer, and it is atomic between the loop thread and the callback thread.

The guard has to be released on every exit path, or polling stalls for good. One is the completion branch where iFlag is reset. The other is the catch block, because an exception while issuing a read means no callback will ever release it. I should probably check whether ReadPLC has other early returns, or a callback error path that skips them. A test should show that a second loop iteration during an outstanding group-0 read does not issue another request, and that polling resumes after a thrown exception.